In the employee headcount widget, the monthly total changes depending on whether resigned employees are also shown. With resigned hidden, someone whose end date falls inside the month is counted in the total. With it shown, they are not. The total for a month should be the same whatever the resigned toggle is set to.

Right now `isResigned` becomes true only when `showResigned` is on and the employee's `EndDate` overlaps the month exclusively (from the end date to its end of day). The total check then requires `!isResigned`. When `showResigned` is off, that guard never holds back an employee who resigned in the month. Their interval, from `StartDate` to `EndDate`, still overlaps the month inclusively, so they land in `isTotalInMonth`. The toggle that should only add a series is quietly changing the total series.

I'll compute the "resigned in this month" overlap once, independent of any flag. `isResigned` uses it together with `showResigned`, and the total check excludes on that value directly instead of on `isResigned`. A null `EndDate` still means never resigned, and the total check still falls back to `DateTime.MaxValue` in that case. I'm not sure whether `isResigned` can also be set earlier in the method. If it can, I should probably check that the total no longer depends on that path. A test should show that an employee whose end date falls inside the month is left out of the total whether `showResigned` is on or off. It should also show that employees with no end date, or with one after the month, are still counted.